Opening a device's music database fails badly when the folder that should hold the database file does not exist yet, as on a freshly prepared device. A missing folder should count as "database not found", just like a missing file, so the force-create path can build a new database.

The open code only catches System.IO.FileNotFoundException. When the parent folder is missing, the runtime throws DirectoryNotFoundException instead. That is a sibling under IOException, so it escapes the handler and never becomes the not-found error that the caller probably relies on to go into its create branch. I'll catch IOException with a `when` filter for either type. That keeps one handler body and avoids two copies of it. It also keeps other IOExceptions, such as sharing violations, propagating as they do now. The handler still reports _databasePath, as its comment warns.

In this namespace a bare `File` may bind to the Zalnodor.Music.File namespace rather than System.IO.File, so I'll add a `using File = System.IO.File` alias. I'll also tidy the `safeInvoke(delegate() ...)` call to the parameterless `delegate` form. The caller must also create the directory before CreateDatabase, and must skip GetAttributes when the file is absent. A test should open a device database in a nonexistent folder. With forceCreate it should end up with a created database. Without forceCreate it should get the DatabaseFileNotFound error type.